Filtering the document list by "pdf" or "dwg" doesn't match documents that have those extensions, while the image and Office filters work. Users choosing PDF or DWG should see the matching documents, just as the other type filters already show theirs.

The list query is built as a string, and a switch on the type value `t` adds an extension condition. For "pdf" and "dwg" it compares `ext` to `t` with a leading dot, so it looks for '.pdf' and '.dwg'. The "jpg" and Office cases compare against bare values like 'jpg' and 'docx'. Those filters work, so stored `ext` values probably have no dot, and the dot is why the PDF and DWG filters miss. I still need to check the code that writes `ext` to `edoc_docs` on upload and update to confirm the format.

The smallest fix is to drop the dot in both cases so they match the convention the other branches already use. I could match both forms with an IN list, but that would hide the inconsistency rather than fix it. I could also change how extensions are stored, but that would break the image and Office filters. Case such as 'PDF' depends on how the column compares text, and I'm leaving it alone. A test should check that the "pdf" filter returns documents whose `ext` is 'pdf', that the "dwg" filter does the same for 'dwg', and that the jpg and Office filters return the same results as before.